The simple search box misses shipments when the typed text sits in the recipient's street address, either customer-data field or the remark, unless that field happens to contain it in capital letters. Typing "emelet" finds nothing on a shipment whose remark says "Emelet" or whose customer data says "emelet 2". Users expect this search to ignore case in every field it looks at, as it already does for the name, town and identifier. The test for this search should exercise the real panel logic rather than a hand-copied version, so a future divergence like this gets caught.

In KeresesPanelEgyszeruViewModel.GetFeltetel every condition upper-cases the search text. Most of them also upper-case the field before calling Contains, but CimzettCim, UgyfelAdat1, UgyfelAdat2 and Megjegyzes do not. A comment in the code admits those four compare case-sensitively against the upper-cased text. So any lowercase or mixed-case content in those fields can only match an all-caps search string, and ordinary typing never finds it. The fix in the view model is to upper-case those four fields too, the same way as their neighbours.

The search test did not catch this because its Egyszeru helper is a hand-written copy of GetFeltetel. It covers only CimzettNev, CimzettTelepules and Azonosito, the fields the test's shipments happen to fill, so it tests the copy and not the panel. Adding the four fields to the copy would repeat that mistake and leave the test blind to the next change in the view model. I would rather have Egyszeru build a KeresesPanelEgyszeruViewModel, set KeresendoSzoveg and return its GetFeltetel.

The obstacle is the base class. The panel view models derive from KeresesPanelViewModelBase, whose ViewModelBase needs WPF, and the test project cannot take that on. What the simple panel actually needs from its base is small: an OnPropertyChanged(string) it calls from the KeresendoSzoveg setter, and the abstract GetFeltetel it overrides. So in the test file I declare a KeresesPanelViewModelBase in the Cimiratkitolto.Gui.ViewModel.Kereses namespace with a no-op OnPropertyChanged and that abstract method, and add the using for the namespace. The test project probably compiles the view model's source directly, so I need to check that no other panel source it includes relies on more of the base. If one does, this minimal base will not compile against it.

On edge cases, every field condition keeps its null check, so shipments with empty customer data or no remark still evaluate cleanly. An empty search text still yields the always-true expression the ExpressionBuilder starts with. The existing tests that go through Egyszeru now run against the full field list, including Partnerkod, phone, e-mail and the list name. They should still pass as long as the search terms do not accidentally occur in those extra fields of the seeded shipments, which I need to check.

The new test, E1_EgyszeruKereses_KisbetusMezokben, should pin down both directions of case. It reopens the list, sets Kiss Anna's UgyfelAdat1 to "emelet 2" and Nagy Béla's Megjegyzes to "Emelet", and saves. It then asserts that searching "emelet" over the default date range returns exactly those two names. Before the view-model fix neither would be returned, so the test fails for the right reason. It runs through Kereses like the other tests, so it checks the real query path and not just the expression.